In export, when a link to a page is processed before the page itself, the page ends up with a mangled key instead of its plain bookmark key. The link then points at a name no page carries, so navigation in the destination viewer breaks. The page should keep its normal key, and the link should resolve.

The method hands out a per-page bookmark key and records it in _bookmarks against the page index. A key already registered under a different index counts as a collision, and the method returns a "page{0}_{1}" variant built from pageNo and pageIdx. Some caller probably registers the key ahead of time with index -1 when only a link asks for it. That entry differs from the real pageIdx, so the page that should own the key is treated as a duplicate and gets a different name. The link is left dangling. The collision test should also require that the stored index is non-negative.

When the stored index is negative, the page should claim the key. Add would throw on an existing key, so I assign through the indexer instead. A genuine clash between two real pages still produces the unique variant. The case where the indexes match still returns pageKey unchanged. It is worth checking how the link side writes -1, probably in another file. Tests should cover three orders: link before page, page before link, and two different pages that share a key.